Exporting the "first all resolution" statistics page to PDF produces the wrong report. The PDF comes from the single-resolution statistics page instead of this one. Users expect the PDF to match the page they exported from, with the same title and date range.

In StatFirstAllResolution, the "PDF" case redirects to ReportPagePdf.aspx. It passes a page parameter along with the name from lbTTL.Text and the from/to values from dpFrom and dpTo. The page parameter is hard-coded to "StatFirstResolution". That is probably a leftover from copying this handler out of the sibling page. So the PDF renderer builds the other report, while the title and dates come from this one. The mistake is easy to miss because the name and range still look correct.

The fix is to pass "StatFirstAllResolution" as the page value and leave the name, from and to parameters as they are. I still need to check how ReportPagePdf.aspx resolves the page value. It probably maps the value to an .aspx, so the new name should resolve to this page's own URL. A test should export from this page and confirm the PDF's content matches the on-screen report for the chosen dates, not the single-resolution figures.